The module's common settings never reach the host. ModComSettings is handed out only when the host requests calculation settings for the root group. The host actually requests common settings for the module element, so it gets null. As a result, the module's shared settings cannot be shown or edited. They should appear where the host looks for them.

Today GetSettingsObject returns ViewSettings for any element type when asked for SettingsType.Viewer. It returns ModComSettings only for the pair of SettingsType.Calculation and ElementType.RootGroup. Every other combination breaks out of the switch and returns null. ModComSettings is the module-wide common settings object, but it is tied to the calculation/root-group request. That is probably not how the host asks for module-level common settings. So the fix is to key it on SettingsType.Common with ElementType.Module. I could instead add a second case and keep the Calculation/RootGroup branch. But I don't want ModComSettings served through two routes, in case the host then shows it twice.

The Viewer branch and the null fallthrough stay as they are. The doc comment needs updating to describe the new pairing. I still need to check whether any caller depends on getting ModComSettings for Calculation/RootGroup. A test should pin four cases: Common with Module gives a single ModComSettings. Common with any other element gives null. Calculation with RootGroup now gives null. Viewer still gives ViewSettings for every element type.